The process list can report itself as loaded even though an agent event arrived while it was still being enumerated, so the stale data never gets reloaded. A failed load may also be left marked as loaded. Stopping one list's agent-event watcher also makes every other list's watcher quit. Restarting a watcher creates a fresh event handle each time. Each list should track its own freshness and its own watcher.

Today the load routine clears pArray and calls vv_getProcessList, and only afterwards sets IsLoaded to true. If the agent event thread probably clears IsLoaded when it wakes, a wakeup that lands during the enumeration is overwritten by that final assignment, and the list looks fresh when it is not. I will set IsLoaded before the enumeration starts, so a mid-enumeration event leaves it false. Because the flag is now true early, the catch block has to reset it to false, or a thrown exception would leave a half-built list marked as loaded. A non-exception error status from vv_getProcessList still leaves the flag true, and I should check whether that is acceptable.

The bStopping field is static, so the watchers share one stop flag across all instances. I will make it an instance field. I also want to guard the CreateEvent call so it only runs when hEvent is still 0, and a restart reuses the existing handle instead of replacing it. Tests should pin three things: an event raised during load leaves IsLoaded false, a throwing load leaves it false, and stopping one list's watcher does not stop another's.